Two small spots in the End script are harder to read than they need to be. The princess spawn routine uses a vague local name, and the coin total line has a cast that does nothing. Tidy both without changing behaviour.

In StworzPrinc, the Transform loaded from "Prefab/PrincesAnim" is instantiated into a local called Go. That variable is then used only to fetch the Animator into AnimP. The name says nothing about what the object is, so I'm renaming it to PrincesObj to match the prefab it comes from. It is a local, so nothing outside the method is affected. The rest of the method stays as is: the "Stoi2" play call and the parenting under KontPrinc.

In the coin-counting code, Total is computed as (int)TotalCoinTemp plus (int)value. Because value is also written to CoinLabel and CoinCountT, it is probably already an int, which would make its cast redundant. I'll check its declared type before removing the cast. If it turns out to be a float, dropping the cast would break the int assignment. I'm keeping the cast on TotalCoinTemp, since its type is less clear. The existing comment about showing the old total plus the counted coins still holds. No test should see any difference. The total label should still show the same sum during counting.